The story test hook that runs when the hatch or egg panel closes has two faults. It does not detach itself from those panels' close events, so it can keep firing. And after the last level story finishes, the level index runs past the end of senceLevelArray. Closing the panels should play each story once, then start over from the first.

This method is probably the TestPlayStory handler. Before it plays the story, it tries to detach itself from hatchPanel.OnClosedNotify and eggPanel.OnClosedNotify. But it removes PlayStory, not TestPlayStory. Removing a delegate that was never added does nothing, so if the panels were wired to TestPlayStory, it stays subscribed. That needs a check against wherever the subscription happens. The fix is to remove TestPlayStory from both events. Then the handler undoes its own subscription, and a later close does not trigger a second playback.

The completion callback increments levelIndex without a bound. The next call then indexes senceLevelArray out of range, unless the early return above catches it. I want cycling, not a stop, so I wrap with (levelIndex + 1) % senceLevelArray.Length. An empty array would divide by zero, but that path is only reached after indexing the array, which would already have failed. A test should close a panel once per level and confirm the index returns to zero. It should also confirm that closing a panel after detaching no longer triggers TestPlayStory.